When the view model is deactivated while a forced refresh is still clearing the icon and avatar caches, the pending collection reload is sometimes lost, so the next Refresh shows stale cached data. A deactivation that happens during a refresh should always cause a reload on the next Refresh.

Right now Refresh awaits CollectionItemManager.ClearIconCache and AvatarAssetManager.ClearAssetCache when forceRefresh is set. Only after those awaits does it read reloadCollection into hasData and then reset the flag to false. If a deactivation sets reloadCollection during those awaits, this refresh consumes it and clears it. The next Refresh then reuses the cached collection even though the deactivation asked for a reload. On a forced refresh this is harmless, because hasData is already true. On a later non-forced refresh, though, the reload request is gone.

The fix is to capture hasData and clear reloadCollection at the top, before any await. A deactivation that lands while the caches are clearing then sets the flag afresh and survives to the next Refresh. I would rather reorder than add locking, since the problem is just the order of reads and writes around the await. A test should force a refresh, set reloadCollection while the cache clearing is pending, and check that the following non-forced Refresh still reloads.